The find-and-replace panel's "replace all" has no test coverage, so a regression there would go unnoticed. I want a test that drives the panel against a real editor. It should check that every match of the search text, in any letter case, is replaced from the caret onward and that the document is marked as modified. It should also check that a search with no matches leaves the text untouched.

The existing editor tests build a test subclass of Editor and call its menu handlers through small wrappers. Nothing exercises FindReplaceControl. It is a control, and its replace-all button is never shown during a test, so I can't rely on PerformClick. That method probably checks whether the button can be selected, which fails on a hidden page. Instead I'll add a small static helper that calls the protected OnClick on Control through reflection, with EventArgs.Empty. This needs System.Windows.Forms imported. I find the inner controls by name (txtTrova, txtSostituisci, btnSostituisciTutto) with Controls.Find and a recursive search. I'd rather not widen the control's API just for tests.

The test loads a short RTF document through TestoCorrente. The text mixes "Impianto" and "impianto", so a case-insensitive search has to catch all three. The test then wires the panel with SetEditor(editor.TextEditor) and clicks replace-all. It asserts that the plain text starts with "quadro A, quadro B e quadro C" and that Modified is true. I use StartsWith because the RichTextBox may add a trailing newline. A second click with a term that doesn't occur must leave the text as it was. FindReplaceControl reads typed values such as colours from its resources, and that only works when the build supports typed resources. So I'll guard the test with a TYPED_RESOURCES conditional and leave a comment explaining why.